Asking for trend point group names under a group that does not exist should give back an empty result along with the message "Group Nope does not exist" (for a group named Nope). Callers should not get null, which they would have to special-case or which would crash them.

Right now the group-name lookup ends by returning arrGroupNamesToReturn. On the "Unable to access service" path it returns arrGroupNames instead. When the requested parent group is not found, arrGroupNamesToReturn probably never gets assigned and stays null. So callers get null instead of an empty collection, even though the error string has been set. I want the happy path to fall back to arrGroupNames when arrGroupNamesToReturn is null. That matches what the early-error return already hands back, and I expect arrGroupNames to be an empty list. I'm not changing each branch that builds the result, because the null check at the return point covers every path that leaves it unset.

The test should pin down the real contract. In the existing trend point test, calling GetTrendPointGroupNames with "Nope" and a ref error string must give an empty result (Assert.Empty fails on null), and err must equal exactly "Group Nope does not exist". I still need to check that this message is set where the missing group is detected.